When a heightfield-by-colour relief is recomputed before the earlier computation ends, for example by assigning a new bitmap, the abandoned run still finishes as if it had completed. It can then raise a half-built or stale mesh. A cancelled or failed run should end quietly, with no mesh produced.

Right now the DoWork handler checks bgw.CancellationPending at several stages: after the bitmap loop, before the wall segments are built, and before _mesh is copied from tmpMesh. At each check it just returns. Because it never sets e.Cancel, the BackgroundWorker reports a normal finish. bgw_RunWorkerCompleted only tests ColorsMustBeReduced, so it goes on to read _parameters.HeigthsDictionary and build the relief from whatever partial state the cancelled run left behind. An exception thrown in the worker also falls into the same branch.

My fix is to set e.Cancel = true at each early return. The completed handler will then run its mesh branch only when ColorsMustBeReduced is false, e.Cancelled is false and e.Error is null. I could instead keep a flag of my own, but the worker's built-in result fields already carry both cancellation and error. I still need to check whether ComputingFinished fires outside that branch. The test is meant to confirm that it fires exactly once after a two-colour bitmap is swapped mid-run. I should also confirm that this test does not count the new run's completion.